Printed contracts are missing several facts they should carry: the worker collective (fixed-discontinuous, permanent and so on), the seniority date, the work or service that justifies the contract, and the register number of the contract for a fixed-discontinuous worker's call-up. The contract documents need these values available to print them.

The contract DTO in Application.Dto.Contratos carries company and worker data for printing, ending with contact fields like Fax. It has nothing for the worker collective, the seniority date, the justifying work or service, or the call-up contract's register number, so the print templates have no source for them. I'll add four plain properties: a nullable T61Enum for the collective, so it reuses the existing Siltra code list rather than a free string; a nullable DateTime for seniority, since many contracts won't have one; and two strings.

Because these are nullable or reference types, existing code that builds this DTO keeps working and simply leaves them empty. The parts that fill them from the contract and worker entities, and the templates that print them, probably change alongside and need a look. A test should check that a DTO mapped from a fixed-discontinuous contract carries the collective and register number, and that a contract without them maps to null, not an error.